The settings window class in the GPU overclocking tool has several misspelled identifiers. There are fields named for "Heigh" and "Dfault", a constructor parameter named dxY that holds a Y scale (its partner is dsX), and a local named "Countent" that is used once and then thrown away. These names make the code harder to read and search, and they invite mistakes when someone else edits the scaling or default-reset logic. The names should be corrected. The window's behaviour must stay exactly as it is: sizing, the scale transform, the mask size, and the once-per-showing default read and write.

The SettingWindow constructor takes three values, dsX, dxY and dDpiFactor, and stores them in m_dScaleX, m_dScaleY and m_dDpiFactor. It also records the unscaled XAML width and height in m_OriginWidth and m_OriginHeigh. Then it multiplies the window size by scale times DPI factor. It builds a ScaleTransform into a local called CountentST, centred on half of ContentGrid's width and height, and assigns that to ContentGrid.RenderTransform.

Later, ShowSetting subtracts 10 from each of the two origin values to size the mask. A static flag, m_bSetDfault, is cleared in Init_Setting_UI and checked and set in the timer tick. This limits the GPU_Get read and write-back to once per showing.

None of this is wrong in behaviour. The problem is that the names are misspelled.

"Heigh" sits right next to m_OriginWidth and reads as a typo. "Dfault" hides the flag's meaning. The parameter dxY breaks the ds prefix that dsX uses, and it suggests a delta rather than a scale. The local CountentST is misspelled and serves no purpose, because it is assigned once and used only on the next line.

I want to fix the spellings rather than rename things to something new. The comments already explain the intent in terms of scale and defaults, so the corrected names line up with them. I'll rename the parameter to dsY, the fields to m_OriginHeight and m_bSetDefault, and inline the transform straight into the RenderTransform assignment.

I'll drop the extra parentheses around the centre arguments. They don't change evaluation; ContentGrid.Width / 2 is the same with or without them. I'll keep the mixed UInt32 and Int32 types of nWidth and nHeight as they are. Changing the types passed to CommonFunction.SetMask is outside this cleanup, and I'd need to check its signature before touching it.

Scope needs care. The fields and the flag are private, so renaming them should only affect this class. I still need to look for any reflection or binding that uses these names as strings, though that is unlikely for private fields.

The constructor's parameter name is public in a small way. A caller using named arguments (dxY: ...) would break. Callers probably pass the values by position, but I'll search the project for "dxY:" to confirm.

The comment above the timer-tick condition also mentions m_bSetDfault by name, so it must be updated too. Otherwise a search for the old name would still turn up a stale hit.

I'll also make sure every use is renamed: m_OriginHeigh is assigned in the constructor and read in ShowSetting, and m_bSetDfault is cleared in Init_Setting_UI and checked and set in the tick. Missing one would fail to compile, which at least makes the mistake obvious.

Because the flag is static, it is shared across instances. The rename doesn't change that, and the once-per-showing behaviour still depends on Init_Setting_UI clearing it before the tick runs.

For verification, a test should check that constructing with a scale of 1.0 and a DPI factor of 1.25 still gives the 1125 by 750 window the comment describes. It should also check that ContentGrid's transform has the same scale factors and a centre at half the grid's width and height. The mask should still come out as 890 by 590 for a 900 by 600 window.

A second test should confirm that GPU_Get and GPU_Set run only on the first tick after Init_Setting_UI, and run again after the next call to Init_Setting_UI.